In the quantizer's dither check, the sampled colour lives in a local called `at2`. The name says nothing and reads like a leftover duplicate. Rename it so the check is easy to follow, with no change in behaviour. This is part of a wider tidy-up of unclear names across the codebase.

When dithering is on, the block builds a Bgr from the sample, making all three channels one byte when there is a single channel. It stores that colour in `at2`. It then measures how far that colour is from `theirs`, from `palette[nearestIndex]` and from every colour in `higher[own[index]]`, and sets `spreads` from those distances. The name `at2` only suggests a second "at" and hides that this is the pixel's own sampled colour. I'll call it `sampled`, which matches what the surrounding comment is comparing.

This is a pure rename inside one block. It covers the declaration, the three Distance calls and the lambda. The variable is local to the `if (dither)` body, so nothing outside needs to change. I should check that `sampled` does not clash with another local in the enclosing method. Existing quantizer tests should pass unchanged. No new test is needed beyond confirming identical dithered output.